The scenario scripts, Scenario7 among them, call shared APIs such as `SetJoysticCondition`, `CreateAIPlane`, `Init` and `EnableLauncher` with named boolean arguments. Some calls mix a named argument with a positional one that follows it, as in `isAppear: true, null`. That form probably fails under the compiler settings the project builds with. It also makes every scenario depend on the exact parameter names of those methods. The scenarios should build cleanly and stay independent of parameter naming. Every scenario must behave exactly as it does now: the same joystick conditions, spawn positions and launcher states.

Scenario7 sets up a race against one AI fighter. It disables boost on the joystick because Step1 drives the player's boost, and enables attack and lock-on. It spawns the enemy at a random corner of `Content.CenterSquare`, one gap tier ahead of the player. It calls `Init` with `skillInit: false` and keeps both launchers off during the camera intro. The `Direction` coroutine then enables the enemy's launcher and assigns Step1. The `CreateAIPlane` call passes `isAppear: true` followed by a positional `null`. That is a non-trailing named argument, which only newer language versions accept. I expect that is what breaks the build, though the exact compiler setting still needs a look.

Raising the language version is one option, but it affects the whole project. Another option is to name the trailing `null` as well. That keeps the scripts tied to parameter names, and those names would have to be confirmed for every overload. Plain positional booleans work everywhere and match how most of the other calls already pass arguments. Scenario68, 69 and 70 get the same treatment, and so do the other scenario files that use this pattern. Doing them all at once keeps the style consistent.

The real risk is argument order. Named arguments can be written in any order, but positional ones cannot. I have to check each declaration so that the order of the named arguments matches the order of the parameters. For `SetJoysticCondition`, the order must be `isBoostKey`, `isAttackKey`, `isLockOnKey`, `isBoarding`, which gives false, true, true, false for Scenario7. If any call had its names out of declaration order, converting it blindly would silently swap flags. I also need to confirm that `EnableLauncher` and `Init` have no overload where a bare `bool` resolves differently from the named form. The existing comments still describe the behaviour correctly, so they stay as they are.

A test should pin down the behaviour in Scenario7 after start-up. Boost should be off while attack and lock-on are on, and boarding should be off. The enemy spawns with its launcher disabled and gets it enabled only after the intro, when `_playStepFunction` becomes Step1. The player's launcher stays disabled throughout. Similar checks on Scenario68 to 70 should confirm which fighters start armed and which spawn tier each one uses.